Two UI tests each hand-roll the same check that no background thread throws an unhandled exception (which would end the program) while an action runs and for a while after it. The duplicated subscribe, wait and unsubscribe code should live in one shared test helper so new tests can reuse it.

Today two tests repeat the same pattern. They hook AppDomain.CurrentDomain.UnhandledException with a handler that stores e.ExceptionObject. They then run an action: clicking button_download in one test, and closing the LED form and waiting for the "Stop" state in the other. Next they spin Farm.WaitFor until a deadline passes, 3 seconds in one and 1 second in the other, so forms' messages keep pumping. Finally they unhook the handler and assert the stored exception is null. I want a static helper in Farm that takes the action and a number of milliseconds and returns whatever was caught, so each test shrinks to a single Assert.Null.

The settle time has to start after act returns, not before. In the LED test, act itself includes the wait for disposal, and the extra second is measured from there. That matches the old code. Using WaitFor for the delay rather than Thread.Sleep matters, because the UI thread must keep handling messages for late callbacks to fire. One weakness stays: if act throws, the handler is never removed. The old inline code had the same gap, so I keep the behaviour identical. Once the LED test stops using Exception and the handler type directly, its using System probably becomes unnecessary, and I need to check whether anything else in that file still needs it.